The purchase ABC report code does not compile against the current enum names. The `TipoObjeto` and `TipoAbcVentas` members were renamed: the delivery-note member is now `Alb_compra`, and the representative groupings are now `Representante_persona` and `Representante_articulo`. This file still uses the old spellings. Until the references match, the project does not build, and nobody can run purchase ABC listings by delivery notes or by representative. The report results should stay exactly as they are: same source views, same grouping and same SQL. Only the names used to pick them should change.

The file builds purchase ABC datasets in two places. One is a mapping from `TipoAbcAlbaranesOFacturas` to a `TipoObjeto`, where Facturas maps to `TipoObjeto.Facturas` and Albaranes maps to the delivery-note member. The other is a pair of switches on `tipoTabla` that pick the source view. The default view is `V_ComprasFacCompraLineas`. The delivery-note member switches it to `V_ComprasAlbCompraLineas`, and `Prevision` switches it to `V_ComprasPrevisionesLineas`. Separate switches on `tipoAbc` then build two things: the second grouping table, which comes from `db.Personas` or from `db.Articulos`, and the SQL that groups by `L.Representante1` together with either `L.Codigo_persona` or `L.Fk_articulo`.

The problem is naming. These switches still refer to `TipoObjeto.AlbaranCompra`, `TipoAbcVentas.RepresentanteCliente` and `TipoAbcVentas.RepresentanteArticulo`. Other code that works on the same enums already uses `Alb_compra`, `Representante_persona` and `Representante_articulo`. The sales ABC dispatcher, for instance, routes `Representante_persona` and `Representante_articulo` to the representative builder. So the enum definitions have probably moved to the new names, and these case labels no longer resolve. The label `RepresentanteCliente` is odd on its own: elsewhere the same concept was `RepresentantePersona`. Its meaning is clear from the code it guards, though. It loads `Personas` and groups by `Codigo_persona`, so it is the representative–person grouping and corresponds to `Representante_persona`.

I will rename the references and leave the logic alone. One alternative would be to add obsolete aliases on the enums so the old names keep compiling. That would leave two spellings for the same value, and the rest of the project is clearly converging on one set of names, so it is not worth it. Because each switch body stays the same, the SQL text, the view names, the GROUP BY clauses and the `Grupo2` table name all stay the same. The only edits are the case labels and the single assignment in the Albaranes branch.

Some edge cases need care. The `Prevision` and `Facturas` members of `TipoObjeto` are not part of this rename. Another file uses `Previsiones`, and others use `FacturasCompra` and `Factura_Compra`. So the enum may have several near-duplicate members, and whether `Prevision` and `Facturas` still exist under those exact names needs a look when I build. If they have been renamed too, the compiler will say so. The renamed cases must also keep the same underlying values that callers pass in. If the enum values were renumbered as well as renamed, stored report settings could map to a different grouping. That is worth checking in the enum definition.

Other places have to stay consistent with this. The purchase-side helper `GetSqlFilterABCComprasByCondiciones_NUEVO` receives `tipoTabla` and may switch on it as well. It needs the same check. The other ABC files that use the old uppercase names (`ARTICULO_PERSONA`, `UNIDADES`, `NONE` on `TipoOrdenAbc`) and the uppercase `TipoAbcAlbaranesOFacturas` members are being aligned in the same sweep. The remaining old names still present there, such as `CUENTA_CONTABLE` and `ORDER_BY_PERSONA`, should be confirmed against the enum.

A test should pin down that choosing Albaranes ends up querying `V_ComprasAlbCompraLineas`, and that choosing Facturas still queries `V_ComprasFacCompraLineas`. It should also check that `Representante_persona` produces a `Grupo2` table built from persons with the person-based GROUP BY, and that `Representante_articulo` produces the article-based table and grouping. Beyond that, a clean build of the whole solution is the main proof that no old member names are left.